The app host that the example and the tests use prints each activity screen as it is shown, but it shows nothing when the app opens a dialog or a popup menu, so a test cannot tell what the user would see or press. Work that the app's background threads post back to the UI thread (RunOnUiThread, Handler.Post, View.Post) also never runs under the host. The host should treat its own thread as the app's main thread and run that posted work as it steps. It should also print each dialog (title, message, buttons, views) and each popup menu (visible items) as it shows.

Today the host subscribes to AndroidHost.ActivityStarted and prints each activity's DecorView through Print. Step only drains the `starts` queue and the finishes and result callbacks, and `done` starts as false on every pass. There is no main looper in the picture. So a Runnable that a worker thread hands to RunOnUiThread or Handler.Post just sits there, and any UI it would have changed or shown never happens while the test runs. Dialogs and popup menus are not activities, so they never pass through OnActivityStarted and leave no trace in the output.

For the threading, I make the thread that calls Start the main thread by calling Android.OS.Looper.PrepareMainLooper at the top of Start. Each Step then seeds `done` from MainLooper.RunQueued rather than from false, so posted work runs before pending starts and finishes, and it counts as progress. Running the queue inside Step, rather than on a separate thread, keeps everything the app does on one thread, as it would be on a device. The order stays deterministic for the tests. I still need to check that RunQueued returns true only when it actually ran something; otherwise the loop that calls Step might never settle. In Dispose I quit the main looper, which matches the end of the app process: nothing should run on its main thread after that, and a later host can prepare a fresh one.

For output, I hook a new AndroidHost.Shown event, which dialogs and popup menus raise as they show. The event passes a Java.Lang.Object. A Support PopupMenu gets a "== PopupMenu" header and one line for each visible item, with its id name resolved through ResourceLookup. If the id has no name, the number is printed. Anything else is cast to Dialog. For the Support AlertDialog I add the title after the type name, then the message, then the Positive, Negative and Neutral button texts that exist. Last, I pass dialog.ContentView through the same Print used for screens, so custom dialog layouts appear in the same shape. Hidden menu items are skipped, which matches how Print skips hidden views.

Edge cases: a plain Dialog (not an AlertDialog) prints just its type name and content view. An alert with an empty title does not get empty parentheses. A button with no text is left out. If something other than a dialog or popup menu is ever raised through Shown, the cast will throw. That is acceptable, because only those two should raise it, but I should confirm that in the AndroidHost side. AndroidHost.Dialogs and AndroidHost.PopupMenus are static lists, so Start clears them under their locks. Otherwise a previous test's leftovers would leak into the next host.

Beyond this file, the Looper needs PrepareMainLooper, MainLooper, RunQueued and Quit, and Handler and View.Post have to enqueue there. Dialog.Show and PopupMenu.Show must raise Shown, and AlertDialog needs Title, Message and ButtonText. I also update the header comment to say dialogs and menus are printed and to describe the main-thread rule.

Tests should pin down four things. A RunOnUiThread call from a worker thread runs during Step and its screen change is printed. An AlertDialog prints its title, message and each button in Positive, Negative, Neutral order. A popup menu lists only its visible items by id name. After Dispose, a late post does not run.